A newly created custom report set needs an id as soon as its row is made, so its pages can refer to it at once. The set and its pages should also be tied together in the report data set. Today the id is assigned through a table-wide hook that fires for every new row, not only for sets the application deliberately creates.

Right now `CustomReportDataTable` overrides `OnTableNewRow` and writes an upper-cased `Guid` into `e.Row["id"]`. That hook runs for every row the table creates, so the id rule is tied to row construction in general rather than to the act of creating a report set. It is also written through an untyped column-name lookup in a separate partial file.

I want to move that behaviour into `NewCustomReportRow`. That method will build the row, set the typed `row.id` to the same upper-cased Guid, and return it, with the explanatory summary kept alongside. The override then goes away, and so does `using System` here, since `Guid` is no longer used in this file.

In the same pass I am adding a `CustomReport_CustomReportDetail` relation from `CustomReport.id` to `CustomReportDetail.customReportRefId`, which is why an immediate id matters. I still need to check for any caller that calls `NewRow()` on this table directly and relied on the hook; such a caller would now get no id.

A test should confirm three things:
- `NewCustomReportRow` yields a non-empty, upper-case Guid id.
- Detail rows pointing at that id resolve through the new relation.
- Loading existing sets keeps their stored ids.